The "Locate Backup Sets" dialog's form-closed handler is still named ImportArchiveDialog2_FormClosed. The stray "2" breaks the naming pattern of the dialog's other handlers and reads like a leftover copy. It should be named consistently so the event wiring is easy to follow.

The dialog's close-time handlers are inconsistently named. FormClosing and HelpRequested are wired to ImportArchiveDialog_FormClosing and ImportArchiveDialog_HelpRequested. FormClosed, though, points to ImportArchiveDialog2_FormClosed, a handler that acts when DialogResult is OK. The "2" suffix carries no meaning and makes a reader wonder whether a second dialog exists. I'm renaming it ImportArchiveDialog_FormClosed and leaving the body alone, so behaviour stays the same.

The method is private, and the handler subscription in the designer-style initialization refers to it by name. Both must change together, or the build breaks. Since it's private, no outside caller should reference it, but I'll search the project for any remaining use of the old name, including partial class files. No new behaviour needs a test. A successful build plus a quick check that the OK path still runs when the dialog closes is enough.